On Mono, if a row lower down the genre or shows grid is selected and a filter text is then typed, the grid ends up at a position the filtered list may not have. Filtering should work from any selected row.

The genre and show filters narrow the list with a LINQ Where and then assign a fresh SortableBindingList to bindingSourceCategory or bindingSourceShows. After that reset, Mono's DataGridView tries to return to the old current position. When the user had clicked, for example, the last genre and the filter leaves only three entries, that index no longer exists in the new list. The fix is to move the binding source's Position to 0 before swapping the DataSource, so the grid's remembered position is always a valid one. I considered clamping the position after the assignment, but by then the grid has already acted on the stale index. I add the same comment at both places.

The same pattern probably appears wherever one grid's list is replaced when another selection changes, such as the air-time list and the episodes list, so those need the same reset. Tests should click a late row, for example the last genre or a show partway down, then set a filter that shortens the list, and check that the filtered names come out right without failing.